Every time an object character is saved, a temporary "Object Renderer" GameObject is left in the scene. Repeated saves pile them up, wasting memory and possibly showing up in later captures on the character render layer. Each save should leave no leftover renderer behind.

To capture an object character's picture, the code copies the UI Image's sprite onto a new GameObject named "Object Renderer" that carries a SpriteRenderer. It puts that object on the "Object Character Render" layer under the capture rect and asks spriteCapturer.CaptureSprite to render that layer. The comment already admits the renderer is never destroyed, so each save adds another one. Beyond the leak, old renderers on the same layer could probably end up in the next capture.

I'll call Destroy(spriteRenderer) at the start of the CaptureSprite callback. Destroying it right after the CaptureSprite call could remove it before the capture is taken, since capturing may be asynchronous. Destroying it in the callback means the capture already has the sprite. I still need to check whether the callback can fail to fire, which would still leak. I'll also update the comment. A test should save twice and check that no "Object Renderer" objects remain, and that the captured sprite is still set as both fullBodySprite and thumbnail.